The loop that saves a customer's credits is hard to read because its variable names do not describe what they hold. The credit being saved is called "branco" (blank), the result of the credit lookup is called "conta" (account), and the credit ID read from each row is "branco2". Anyone maintaining the update-or-insert logic has to decode these names before they can follow it. The credit-saving block should use names that say what each value is, so the logic can be understood at a glance. Its behaviour must stay exactly as it is.

For each entry in Creditos, the loop creates a bsCreditoCli and queries every IDCREDITOCLI in CREDITO_CLI for the customer in txtCodCliente, whatever the credit's status. It walks the returned rows. When one matches Creditos[i].Tab.IDCREDITOCLI, it saves that credit with enmCrud.Update and stops. If nothing was updated and the credit's STATUS is "AB", it inserts the credit, builds BARRACREDITO with GerarBarraCredito from the new IDCREDITOCLI, and saves again as an update. The logic is sound, but the names hide it. "branco" holds the credit being saved, "conta" is a DataSet of credit IDs rather than an account, and "branco2" is the ID read from the current row.

I'm only going to rename these three locals, within this block. The bsCreditoCli becomes credito, the DataSet becomes dsCreditos, and the row value becomes idCredito. I'll keep the query text, the comparison, the break, the "AB" check and the insert-then-update order exactly as they are. The existing comments about including "BT" credits and about why the barcode needs a second save still read correctly with the new names, so they stay. Other things in the block could be restructured, such as where the query runs or the initial construction of the object that gets reassigned. Folding that in would mix a behaviour change into a readability change, so this step covers names only.

Every name is local to the loop, so nothing outside it needs to change. Callers still pass Creditos and txtCodCliente. A regression test should fix the two paths. A credit whose ID already exists for the customer is updated and not duplicated. A new "AB" credit is inserted once and ends up with a non-empty BARRACREDITO derived from its ID. A new credit with any other status is not inserted.